The log sender hard-codes its tuning numbers: 20 logs per batch, used both as the fetch size and as the "full batch" check, plus a 200 ms pause after a full send. Similar magic numbers are scattered across the mobile apps. These values should live in one shared place, so they can be found and adjusted consistently without changing behaviour.

Right now LogSenderTask fetches logs with GetLogsSynchronously(20) in GetLogsToSend. In the loop, when logs is non-null, _continousNetworkFailureCount is at most zero and logs.Length is at least 20, it waits only 200 ms before the next round. Otherwise it takes the else branch. The 20 appears twice and the two uses have to agree. The length check means "we got a full packet, so more are probably waiting". If the fetch size changed and the check did not, the fast path would break without any error. Other parts of the codebase are moving their literals, such as the brand ID and audit log count, into a shared common-mobile constants class. So I'll reference that class here instead of defining private fields in this file.

I'll import the Constans namespace. Both the fetch and the comparison will use the same maximum-packet-size constant, and the 200 ms delay will get its own sleep constant. The values stay 20 and 200, so behaviour is unchanged. A test should pin down that a full batch still triggers the short delay, and that a partial batch or a recent network failure still falls to the else path.